When the application is launched in developer mode and user control ("ActivarControlUsuarios") is enabled, the login window never appears and developer access is granted anyway. With user control on, the login should always appear. Developer level should be kept only if the administrator password is entered. Otherwise, the level the login grants should apply.

Right now the startup code in AldeNia wraps the whole login block in a check that NivelAcceso is not Desarrollador. A developer level requested at startup skips the check for "ActivarControlUsuarios" and the V_Acceso dialog entirely. When the dialog does run, NivelAcceso is overwritten with V_Acceso.NivelAcceso. So widening the outer condition alone would demote a developer to Admin even after the admin password is given. I'll widen the outer condition so it is also entered when "ActivarControlUsuarios" is true. Then I'll assign V_Acceso.NivelAcceso only when the current level is not Desarrollador, or when the dialog returned something other than Admin.

The "UltimoAcceso" flag has to be decided from V_Acceso.NivelAcceso, not from NivelAcceso. A developer who logs in as admin should still record "Admin" rather than "User". Without control enabled, developer mode behaves as before. The ZENMEDEX startup has the same logic and gets the same fix. What happens when the dialog is cancelled is outside this logic and still needs a look. Tests should cover three cases: developer plus admin password stays Desarrollador and saves "Admin", developer plus user password drops to the user level, and developer with control disabled skips the login.